Several game-object and weapon scripts use single-letter or vague local names such as `r`, `c`, `z`, `a` and `obj`. Readers have to trace each one back to its `GetComponent` or `Instantiate` call to know what it holds. The wanted outcome is descriptive local names across these scripts, with no change in behaviour, so the explosion, bullet and zone logic is easier to read and review.

In this file's explosion object, two loops over `explosionParts` each fetch a `Rigidbody` into a local called `r`. The first loop zeroes `velocity` and `angularVelocity`, then destroys the body before restoring the part's local position from `baseValues`. The second loop skips parts by comparing `Random.value` with `partsDropChance`. For the rest it adds a body with mass 50 if none exists, copies `rootRigid.velocity` when `rootRigid` is present, enables gravity and applies the explosion force. The bare `r` sits right next to `rootRigid`, which is confusing, so I'll call it `partRigid` to mirror that name. This is a pure rename. Every comparison, the mass, and the force and radius expressions stay exactly as they are.

The same cleanup goes into the related scripts. In the grenade, `obj` becomes `destroyable`, `c` becomes `destroyableCollider`, `z` becomes `zone` and `a` becomes `affector`. In `BulletBase`, `c` becomes `destroyableCollider` in both lookup paths. In the trigger handler, `obj` becomes `destroyable`, and in `ZoneWeaponObject`, `obj` becomes `zone`. I have to check that no new name shadows an existing field or parameter in its scope. `@params` and `target` are untouched. There is no new logic to test, so compiling cleanly and a quick play check that explosions and grenade bounces behave as before are enough.